Two test classes each carry their own private copy of the same wait-for-the-engine helper. It sends a reply code as a request, which the engine ignores but still answers in order, so every earlier request is known to be handled. The copies have already drifted: one comment explains the in-order handling, the other does not. Any further test that needs this wait would add a third copy. There should be one shared way for every test to settle the engine before it asserts.

At the moment this class has a private static Settle that calls I3Wrapper.ParameterFromCSharp with CS_MSG.CS_SETUP_RESPONSE_GET_HARDWARE, a null payload, length 0 and true. It works because the engine handles requests in order and answers each one before taking the next, and this reply code, sent as a request, does nothing. Reload calls Settle both before and after it clicks the page's reload handler. The camera tests call it after RequestAddIpCameraMT. The search-side test class holds an identical method with a shorter comment. It calls Settle after switching into SEARCH mode and after the csmSearch check handler, before it counts list items.

I am moving the helper onto the MainWindow test harness type as a public static Settle. Both classes already use that harness through `window`, so it is a natural home. I considered a base class or a static helper class. A base class would force a common ancestor on unrelated fixtures. The harness already owns every other way of talking to the running form, so the helper belongs there. It stays static because it talks to the engine through I3Wrapper and not to any particular window. The full comment, with the note about in-order handling, should move with it, because that is the only reason the trick is valid.

Once it is moved, every call site in both files becomes MainWindow.Settle() and both private copies are deleted. I still need to check that the MainWindow harness can reach I3Wrapper and CS_MSG. The behaviour has to stay exactly the same, so no test should change outcome. The Reload assertions and the empty-list check after the sensor filter are the ones that depend most on the wait being synchronous.